The advanced search screens in the purchase modules each describe their filter controls in their own way, with different names for the same kind of input. Cancel PO uses one naming style, Goods Received Note another, Supplier Consignment and Cash Purchase others again. The purchase agent filter on Cancel PO even borrows the sales agent picker, and the document number filter uses a generic invoice number control. I want every purchase search to name its filters by what they pick: creditor, date, user, purchase agent, term and the document itself. Then the screens behave the same and are easier to maintain.

The Cancel PO search criteria are built as a flat sequence of Add calls. SearchDecorator entries act as group headings, and Filter, TextSearch, MemoSearch, NumberSearch and BooleanSearch entries are the fields. Each Filter names a FilterControlType that decides which input control the user gets. Right now this file uses a "crt"-prefixed family: crtInvDocNo for the document number, crtDate, crtDebCredCode, crtCreditTerm, crtSalesAgent, crtUser, crtDateTime, crtItemCode, crtLocation, crtProject and crtDept. The sibling purchase modules each use a different vocabulary for the same ideas. Goods Received Note has DocNoComboEdit, DatePeriod, SearchTextBox and ComboEdit. Supplier Consignment has TextAndFindBtn, CreditorDropDown, UserDropDown and Timestamp. Cash Purchase has DocKey, DateRange, CreditTerm and Agent. So the same field gets a differently named control, and probably a differently behaving one, depending on which screen the user is on.

The cause is that the control types are named after widget mechanics or legacy prefixes, not after the domain value being picked. The fix is to express every filter in domain terms. Date, DateTime, Creditor, User, DisplayTerm and PurchaseAgent cover the shared fields. Item, Location, Project and Department cover the detail-line fields. Each document number filter gets a type named after its own document, so CancelPO here, GoodsReceive, SupplierConsignment and CashPurchase in the siblings. That last point matters most for Cancel PO. crtInvDocNo was a generic invoice number control, and the DocNo lookup should offer cancel PO documents specifically. Likewise crtSalesAgent on the PurchaseAgent column is replaced by a purchase agent control, so the picker matches the column it filters.

I could keep the old names and just alias them, or add a translation layer per module. But the other modules are converging on exactly the same target names, so aliasing would keep four vocabularies alive. Renaming at the call sites keeps each Filter line self-describing. The table aliases "XP" and "B", the column names and the localized captions all stay as they are. Only the control type argument changes.

Edge cases: DeliveryDate on the detail lines moves to Date just like DocDate on the header, while EstimatedDeliveryDate stays a TextSearch. CreatedTimeStamp and LastModified move to DateTime, not Date, so time-of-day filtering should carry over. The nearby comments about DisplayTerm using the credit term picker, and the purchase agent filter reusing the sales agent picker, need checking against what DisplayTerm and PurchaseAgent actually resolve to. If they no longer hold, they should be corrected. I also need to check whether saved or persisted search criteria store the control type by name or by number. A rename could otherwise break previously saved searches.

Beyond this file, the FilterControlType enum and whatever factory maps each value to a concrete editor need the domain-named members and their controls. Every other module still referring to the retired names has to move over too, or the build breaks. That includes the Goods Received Note, Supplier Consignment and Cash Purchase criteria and probably more search screens. Once nothing references them, the old members can probably go.

A test should build the Cancel PO criteria and assert the control type for each Filter by column. DocNo should map to the cancel PO control, DocDate and DeliveryDate to Date, CreditorCode to Creditor, and the user and timestamp columns to User and DateTime. It should also confirm that the purchase agent lookup lists purchase agents rather than sales agents. A similar check across the sibling modules would pin down that shared fields use identical control types everywhere.